The synchronous convenience methods in the generated API classes accept an operationIndex argument, but they do not pass it on. GetMarketingCampaignsTypesByIdInfo, GetMarketingCampaignsTypesInfo and GetMarketingCampaignsTypesInfoCount each call their WithHttpInfo counterpart without it, so whatever value a caller supplies is silently lost. The same problem appears in the finance, system, company and procurement API classes. The wanted outcome is that every synchronous wrapper forwards the caller's operationIndex, so that the plain call and the WithHttpInfo call behave the same for any given operationIndex. Code that selects an operation or server by index depends on this.

Each synchronous wrapper here is a thin shell. GetMarketingCampaignsTypesInfo, for example, takes clientId, the filter strings, page, pageSize, pageId and operationIndex (which defaults to 0). It calls the matching WithHttpInfo method and returns localVarResponse.Data. The call passes every argument except operationIndex. The code compiles anyway, probably because the WithHttpInfo overload also declares operationIndex with a default, so the omission drops to that default without any warning. Whatever the caller passes never reaches the request pipeline.

The fix is to add operationIndex as the trailing argument in each wrapper's delegation call. I keep the parameter instead of removing it from the public signature. Removing it would break callers that already pass a value, and the WithHttpInfo variants already accept it, so forwarding it is the consistent choice. I leave the WithHttpInfo methods untouched, since the defect is only in the wrappers. Before relying on this, I still need to confirm that operationIndex is the last parameter of each WithHttpInfo overload, so that positional passing lands on the right slot.

In this file, the by-id info, list info and count wrappers all need the argument added. The same omission repeats in sibling classes: the GL account mapped types, the in/out types, the locales, the countries and the procurement serial-number wrappers, plus probably others with the same shape. All of these should get the same one-argument fix so the behaviour is uniform. The async wrappers probably follow the same pattern and still need a look. For a caller who passes nothing, behaviour stays the same, because the default of 0 now flows through explicitly.

A test should call each synchronous wrapper with a non-default operationIndex against a stubbed client. It should assert that the request options carry that index, matching what the WithHttpInfo call records for the same index. A second case should confirm that the default still produces index 0.